Several dialogs in the application, including Specification Text, Print Design, Print Project, About PDA, Report, Calculate and Crash Report, are meant to show our Icon.jpg in their title bar. The icon is loaded from the Images folder under the application's directory. The path to that file is built correctly, but the URI built from it is declared as relative. So the icon either fails to load or makes opening the dialog fail. Every one of these dialogs should open reliably and show the application icon, so the product looks consistent and no window fails to appear over its icon.

Each of these handlers builds a Window, sets its owner to Application.Current.MainWindow, and sets its Icon to a new BitmapImage. The URI for that image joins currentApplicationDirectoryPath with "/Images/Icon.jpg" and marks it UriKind.Relative. The dialogs then open with ShowDialog, which blocks the handler until they close. The same pattern repeats in other places with different variable names: currentAppDataFolder, applicationPath, appfolderpath, ApplicationFolderPath, and path. It covers the activation, profile, load wizard, anchor pattern, and base plate dialogs, plus a second crash-report path.

The variable names suggest the prefix is probably a full directory path with a drive or root. If so, the string is an absolute file location, and declaring it relative is a contradiction. System.Uri rejects a string that parses as absolute when it is asked for a relative URI, and throws a UriFormatException. Even if that constructor were lenient, a relative UriSource on a BitmapImage is resolved against some base the caller never chose, not against the file system. Either way, the icon is not reliably read from the file we point at, and the window that owns it may never appear.

The smallest correct fix is to declare these URIs UriKind.Absolute, because that is what the string is. I am not using UriKind.RelativeOrAbsolute, even though it would also stop the exception. It hides the intent and would quietly accept a prefix that had turned relative, so the image would resolve somewhere unintended. Switching to pack URIs with the icon compiled in as a resource is a reasonable longer-term option. But it changes how the image ships and needs project-file changes that have nothing to do with this bug. Pulling the repeated window setup into one shared helper is also tempting, given how often it repeats. I am keeping that out so this change stays a plain correction across many files.

Some edge cases are worth thinking about. If the directory variable is ever empty or null, an absolute URI cannot be built and construction fails straight away, which is a clearer failure than before. A path with spaces parses fine as a file URI. A '#' or '%' in an install path could be read as a fragment or an escape, so that still needs a look if we care about odd install locations. A mix of backslashes from the directory and the forward slash we append should be normalised by Uri for file paths. If Icon.jpg is missing from the Images folder, loading will probably still throw, but from the image decoder rather than from URI parsing. Whether each handler catches that still needs checking. The crash-report path matters most, because it runs after something has already gone wrong and its owner window may be null or closed.

Every place that builds this icon URI needs the same treatment, not just this file. That includes the other files with the same pattern and any further windows I find by searching the solution for "Images/Icon.jpg" paired with UriKind.Relative. Any image loaded by the same concatenation should get the same check. I also want to confirm how each directory variable is filled, so I know it really holds an absolute path on every launch path, including activation before the main window exists.

A test should build the icon URI from a representative absolute install directory and assert that it is absolute and a file URI. A second test should check that a BitmapImage made from it loads when the file exists. At the UI level, opening each affected dialog should produce a window with a non-null Icon and no exception. That should hold for the crash-report dialog too, even when the main window is unavailable.